In some application modes the financial-year, quarter and form-type drop-downs (cmbFinYear, cmbQtr, cmbFormType) open empty. They are filled only on the path that also shows the consolidated-file panel. On the other path, a user who wants the status of a specific statement cannot pick a year, quarter or form, so the lookup cannot be done. The drop-downs should offer the same choices in every mode: years 2007-08 through 2018-19, quarters Q1 to Q4, and forms 26Q, 27Q, 27EQ and 24Q. Statement lookup should then work the same way whatever the application.

Right now the setup code branches on the application mode. The first branch removes the fraForm16ARequest and tblJustrpt tabs, makes pnletdConsoFile visible, and then fills cmbFinYear, cmbQtr and cmbFormType. The else branch only removes tabs, sometimes including tblValidate197, and never fills those three combos. Both paths then run the same trailing setup, where txtFile, btnOpen and btnDisplay are disabled. The combos belong to the statement and return-status selection, which is probably reachable in both modes, so in the else mode they stay empty. Nothing in that mode fills them.

The fix is to fill the combos once, after the if/else and before the shared disabling of txtFile and the buttons. I could copy the same block into the else branch, but that would leave two lists to keep in step. Filling them in the common path also keeps the choices and their order the same in both modes. The list contents themselves, 2007-08 through 2018-19, Q1 to Q4, and 26Q, 27Q, 27EQ, 24Q, stay as they are. One thing I should check is whether this setup can run more than once on a form instance, because that would add the items twice. That risk was already there in the first branch, and moving the block does not make it worse. I also want to make sure nothing in the else mode already fills these combos somewhere else, which would cause duplicates.

For tests, I can pull the return-status steps out of the existing StatementStatus test into a reusable Statements helper. Then I can run it in a mode that takes the else path, for example after the TDSPACSQL certificate listing. That proves a statement can be chosen by year, quarter and form there. Other fixes in the same area are the challan combo clearing and the PAN-verify refresh, and those have their own assertions.